In the tax ID verification states, a name mismatch and a partial address currently have the same value. A check that reports a name mismatch therefore reads back as a partial address. The two outcomes should stay separate states, so each parses and displays under its own name.

In EnumTaxIDVerificationState, ADDRESS_PARTIAL and NAME_MISMATCH are both -3. In .NET, members that share an underlying value are the same value. When "NAME_MISMATCH" is parsed, the result compares equal to ADDRESS_PARTIAL, and ToString may return either name. Anything stored or compared as an int also cannot tell the two apart. The negative values from -4 down to -1 already belong to ADDRESS_MISMATCH, NAME_MISMATCH, NAME_PARTIAL and TAXID_INVALID, and FAILED is -99. The smallest fix is to give ADDRESS_PARTIAL the unused value -5 and leave the others alone. Renumbering the whole series would be tidier, but it would shift values other code probably relies on.

Any ADDRESS_PARTIAL rows already stored as -3 would now be read as NAME_MISMATCH, so stored data and other places that use these values probably need a look. A test should parse "NAME_MISMATCH" and check that the result is not ADDRESS_PARTIAL and that it formats back as "NAME_MISMATCH".